When a DesignSheetSectionEC35 is created by copying another one, the original yield strength recorded before the class 3 reduction is lost and stays 0. Copies should keep that value so that checks or reports relying on it match the source section.

The copy constructor takes SheetSection and _class from the source's section, and takes _fy and _epsilon from the section's Grade.Fy and Epsilon. It copies _rhoP directly from the source object. Its summary says the class, Fy and epsilon are then reduced again, and that the Fy captured before reduction is not carried over, so _fyReducedBeforeReductionClass3 stays 0. Anything that later reads that field on a copy gets 0 instead of the real pre-reduction yield strength.

I plan to copy the field straight from the source, the same way _rhoP is copied. Recomputing it from the section instead would depend on where it is captured inside the reduction path, and I haven't checked whether that path runs again in this constructor. Taking the captured value avoids that question. I'll also update the summary so it says the value is now carried over. A test should copy a section that went through the class 3 reduction and assert that the copy's pre-reduction Fy equals the source's value and is not 0.